The private formatted Show overload builds its floating "ScoreUp" popup by itself. It repeats the spawning, UIRoot parenting, DPI positioning and label setup that ShowString already does. The two paths can drift apart, so formatted and plain popups should share one code path and behave the same.

Right now the private Show(Vector3, object[], string, Color) instantiates the "ScoreUp" resource. It converts the world position to a screen point, centres it and scales it with NGUIMath.AdjustByDPI, and parents it under the UIRoot it finds. It then resets localScale and sets the UILabel's text and colour. Its own comment says it does this "as in ShowString". So the logic lives in two places, and any fix to placement or setup has to be made twice or the paths diverge.

I want Show to format the string with string.Format(format, values) and hand it straight to ShowString(position, text, color). I still need to check that ShowString's signature takes a world-space Vector3 and a Color, and that it does the same conversion, so popups don't move. A test should check that a formatted popup lands where a plain ShowString call with the same text would, with the same text and colour.